A canvas misplaces its children when it is positioned more than once. Each bounds change adds the canvas's whole position to every child again, so a second move pushes children twice as far. Children should follow the canvas by the amount it actually moved. Callers also want to read back a canvas's background colour, not only set it. The background and outline should draw through the rendering context's own drawing calls rather than special textures.

Today OnBoundsChanged loops over children as InfiniteRunwayUIControl and sets each child's bounds to the canvas's Bounds.X/Y plus the child's current X/Y. That works for the first placement from the origin. Every later bounds change adds the full canvas position again, so children drift further with each move. A canvas resized in place, with no move at all, also shifts its children by its whole position.

The fix is to remember where the canvas last sat and offset each child by the difference between the new location and that remembered point, then store the new location. The remembered point starts at the default (0,0), so the first placement gives the same result as now: a child at (5,5) in a canvas moved to (100,50) lands at (105,55). A size-only change adds nothing. I considered storing each child's local offset and recomputing absolute positions, but that needs extra state per child. I iterate as UIControl, the base type, so any child type is moved.

For Render I replace the ImageRenderer calls with context.DrawRectangle: a filled rectangle in backgroundColor, and a transparent fill with a 1-pixel borderColor outline. This no longer uses TextureLibrary or Rotation, so a rotated canvas's background and outline will draw unrotated. Callers that rely on rotation still need a look. BackgroundColor gets a getter.

A test should move a canvas twice and check the child ends at its original offset plus the total movement. It should also check that setting the same bounds twice, or changing only the size, leaves children where they are.